When a grid column's dropdown source is something other than a DataTable, DataSet or DataView, or is a DataSet lacking the named table, rendering the hidden edit select fails partway through after the opening tag is already written. It should render an empty dropdown instead, so the grid keeps rendering.

The renderer writes the opening select tag with an id built from Grid.name, tableName and columnName, plus the edit textbox font style, and then loops over sourceTable.Rows to emit option elements. According to the existing comment, sourceTable only gets set for DataTable, DataSet and DataView sources, so for any other non-null source it is null, and the loop dereferences null. The DataSet case can probably also end up null when the named table is missing. When that happens the markup is left with an unclosed select.

The smallest fix is to guard the loop on sourceTable being non-null and always write the closing tag, giving an empty but well-formed list. I'd rather not throw earlier or skip the whole element, because client script probably expects the element with that id to exist. The comment gets updated to say what now happens. A test should feed an unsupported source object and a DataSet without the table, and check that the output contains the select with no options and that it is closed.